Several activity mediator scripts, among them the GiveAwaySSS face mediator, reach the global data manager and face center through a blanket `using ALDAREX;` import and call `GameDataMgr` and `FaceCenter` by bare name. Which type those bare names resolve to depends on the set of imported namespaces, and that set is being tidied across these scripts. The mediators should keep building and should keep reading the same data and opening and closing the same faces, without relying on how bare names happen to resolve. What players see must not change.

Today the GiveAwaySSS mediator imports `ALDAREX`, `DRARIRO`, `CEvent`, `Ixlarel.Asset` and `UI`, and uses the bare names `GameDataMgr` and `FaceCenter`. `OnInit` reads `giveAwaySSSData`. The open path reads `activityData` and `heroData`. `OnClickCloseMain` and the countdown check call `FaceCenter.CloseGiveAwaySSSFace()`, and the hero button sets `heroData.CurSeleteHeroId` before calling `FaceCenter.OpenHeroChipInfoFace()`. The sibling mediators are in the same state, and their import lists are being trimmed: unused namespaces go, and in some files `DRARIRO` is swapped for `ZMG`. Once that happens, a bare `GameDataMgr` or `FaceCenter` can stop resolving, or probably become ambiguous if another imported namespace has a type of the same name. I still need to check whether that second case really occurs.

I will drop the `using ALDAREX;` directive and write `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter` at every call site. One option is to keep the import and rely on name lookup. Another is a using alias, which is one line but easy to miss when imports are trimmed again. Qualifying each call makes the owning namespace clear where the call is made, and it does not depend on which other namespaces a file imports. The other mediators get the same treatment, so all of them follow one pattern. In this file there are only a handful of call sites, so the extra verbosity is small.

The main risk is any other type from `ALDAREX` that this file still uses by bare name, because it would fail to compile once the import is gone. Candidates include `MsgGiveAwaySSS`, `HeroChipInfoMdt`, `AllUpdate`, `ZEventCenter`, `UIFBXDisplaySprite` and `UIModelDisplayType`, and I need to check where each one is declared. `DRARIRO` stays imported here, so anything it supplies is unaffected. I also have to make sure I catch every use of `GameDataMgr` and `FaceCenter`, including any outside the methods I am editing, and the same applies in the sibling files. I will not change the logic, such as the close that fires only when `countdown_double == 0`, or binding the FBX sprite before `CreatModel`.

Verification is mostly a clean build of every touched mediator, including any script-export step for these files. After that, a behavioural check: opening the GiveAwaySSS face loads the configured hero model and sends the activity request, the close button and a countdown reaching zero both close the face, and the hero-info button opens the hero chip info face for `data.heroId`.